The catalog search and catalog sync endpoints used by our sales clients do not give those clients what they need. Stock always comes back as zero. Paging is zero-based, unlike the rest of the API. Barcode and name are mixed into one search term. The sync total counts deleted items that never appear on any page. The stock delta feed pages backwards through raw movement records and never says what stock an item has now. I want search and sync to filter by barcode and name separately, and to hide out-of-stock items unless the client asks for them. Both should return units, prices and real available quantities with one-based paging. The stock delta should be a forward feed from a cursor that returns each changed item's current sellable stock.

The catalog search today filters by an optional category list and a single Term. That Term matches a barcode exactly, or appears inside the name or internal reference. Results are ordered by Name only and skipped by PageNumber * PageSize. The projection is a flat CatalogItemModel with QuantityAvailable hard-coded to 0. SyncCatalogAsync builds an OR chain of name and reference terms by hand with Invoke and Expand. It takes its count before applying the !IsDeleted filter, so Count includes rows no page ever returns. It orders by CreatedAt and issues a NextCursor only on a full page. GetStockDeltaAsync reads InventoryMovements newest-first by SyncId and returns invalidation records. A client can walk back through history with it, but it cannot ask what changed since its last call or what the stock is now.

The root problem is that these endpoints describe items without stock, and the delta feed runs in the wrong direction. I am reusing SellableForSync as the one notion of sellable stock. It drives the default "only items with stock" filter, the AvailablePieces sum in search, and the StockQuantity in the delta. The same notion is passed into AsItem.CatalogSyncModel for sync. GetItemsByBarCodeAsync also moves from IsInInventory to AvailableQuantity > 0. That matches the inventory detail queries, which now test AvailableQuantity instead of a status.

For name search I am replacing the hand-built Invoke and Expand chain with NameMatchesAnyTerm. It seeds PredicateBuilder.New<Item>(false) and ORs one Contains per word. The false seed keeps the old guarantee that a name splitting into no words matches nothing, with no special branch. The word cap stays at eight but moves into a named constant. The match now runs against NameLower rather than lowering Name and InternalReference in SQL, so reference matching is dropped. I still need to confirm NameLower is a mapped column that stays populated. Barcode becomes its own exact, trimmed, case-insensitive filter.

For the delta I am not keeping the SyncId cursor, because walking newest-first cannot deliver movements written after the first call. The new feed reads ItemMovements with CreatedAt after the cursor and at or before now minus StockDeltaOverlapSeconds, so rows still being written wait for the next call. Movements are grouped per item by their latest time, ordered ascending, and MaxItems + 1 rows are fetched to detect more. On a full batch the next cursor is one second before the newest time. Items sharing that second are then sent again, which is acceptable only because clients upsert. A missing or unparsable cursor returns BaselineRequired with a fresh cursor and no rows. Movements with a null CreatedAt are never picked up. DateTime.Now must be in the same clock as CreatedAt, which probably holds but I should check.

Other things have to change with this. Callers and the filter models need Barcode, Name, IncludeZeroQuantities, IncludeDeleted, CurrentPage and MaxItems. PaginationModel needs Data, Total, CurrentPage and PageSize in place of DataCollection and Count. StockDeltaResultModel needs Items, Cursor, HasMore and BaselineRequired. The constants and the AsItem projection must exist. Nothing here rejects a CurrentPage below 1, so validation upstream needs a look. Search now breaks name ties by Id, and sync orders by ItemNumber then Id, so Skip and Take stay stable.

Tests should pin several behaviours. Page 1 starts at the first row and Total matches the filtered set, with deleted items excluded unless IncludeDeleted is set. Zero-stock items are hidden by default. A name with repeated or blank words ORs its distinct terms, and a whitespace-only name applies no filter. For the delta: no cursor gives a baseline, movements inside the overlap window are deferred, a batch over MaxItems sets HasMore and rewinds one second, and a deleted item comes back flagged with its stock.